The shared EE31 protocol helpers that send a command, check for "unsupported command" replies, and convert coded data types are getting more consistent parameter names: payload, reply buffer, data type, start index. The device-level command code (humidity and temperature properties, calibration, trigger tasks, coefficients, device name) calls these helpers with named arguments under the old names, so it will no longer build. Bring every one of these call sites in line with the new names so the project compiles again. Device behaviour must not change.

The device-level methods in this file all follow one pattern. They build a byte list and call SendCmd with named arguments cmd, cmdDataBytes, busAddr and an out parameter outBytes. Most of them then pass the reply to CheckForUnsupportedCmdResponse with cmd, result and cmdRet. The trigger-task getters and setters also decode or encode values with ByteArray2CodedDataType (codedDataType, intBytes, startPos, output) and CodedDataType2ByteArray (codedDataType, value, output). Most of the getters test for ACK and a minimum reply length before reading floats and ushorts at fixed offsets.

The helpers' parameters are being renamed. SendCmd takes param and response. CheckForUnsupportedCmdResponse takes curCmd and response. ByteArray2CodedDataType takes dataType, buffer, startIdx and value. CodedDataType2ByteArray takes dataType, value and buffer. C# binds named arguments by name, so every call here that uses an old name stops compiling, even though the order and types are unchanged. The name "response" also matches what the frame decoder calls the payload it extracts, so one term now runs through the whole stack.

I could switch these calls to positional arguments and be done with renames for good. I'm keeping named arguments instead. SendCmd takes two byte arrays, the outgoing parameters and the reply, and the coded-type helpers take a byte buffer next to a numeric value. Positional calls would let a swapped pair compile quietly, while named ones keep each call readable against the EE31 frame layout. Adding overloads or aliases that keep the old names would also work, but it leaves two vocabularies in place, so I'll update the callers.

The edits must be pure renames. Places that pass null as the parameter payload still pass null. Places that pass cmd_data.ToArray() or a prebuilt array such as ins_data or the device-name bytes pass the same value. The out variables cmd_data, cmdRet and cmd_ret keep their local names, and only the label before them changes. The existing checks stay exactly as they are:
- the ACK plus length tests (6, 8, 16 and so on);
- decoding from index 3 with the type byte at index 2;
- the NAK-252 name-too-long handling;
- the order in which the unsupported-command check runs before the result test.

Some trigger setters write the activation flag even after a non-ACK while others do not. That asymmetry is not mine to fix here.

Other code is moving at the same time. SendResponseForReceivedCmd now takes the device's bus address as an extra argument, and the protocol file drops an unused using. Any other caller of SendCmd, CheckForUnsupportedCmdResponse or the coded-type converters with named arguments probably needs the same rename, and I'll let the compiler find them instead of trusting a search.

Since this file changes no behaviour, a clean build is the main check for it. The behaviour it relies on should be pinned at the frame-decoding level. An ACK frame must give back exactly its payload and the bus address from the two leading bytes. A NAK frame must return its error code in the response buffer. A frame with a checksum that is off by one, or one that answers a different command, must come back as Invalid. If those hold, the renamed response buffers here carry the same bytes the length checks and offset reads already expect.